When several local notifications are shown on Android, tapping an older one opens the app with the newest notification's extras, so the user lands in the wrong place. Each notification should carry its own data. Cancelling a notification by id should also stop the app from still tracking it as the current notification of its type.

Right now the PendingIntent for every notification is created with request code 0 and UpdateCurrent. Android treats intents with the same request code and target as one PendingIntent, so each new notification overwrites the extras of all the earlier ones. I'll use _notificationId as the request code. The comment says that is the id the notification will get, which gives each notification its own PendingIntent while UpdateCurrent still refreshes a reused id. I still need to check that _notificationId is set to the new value before this call and not incremented afterwards. Otherwise two notifications could share a code.

Cancelling by string id currently only calls Cancel on the manager. Any type mapping in _localNotificationHelper stays behind, so later logic may think a cancelled notification still exists. After cancelling, I'll loop over every LocalNotificationTypeEnum value and remove each type whose stored id matches. Tests should check that two notifications keep different extras, and that cancelling by id clears only the matching type entries.